The Agilent 33xx signal-generator driver no longer fits the shared parameter and unit API that the other signal-generator drivers are being moved onto. It builds its model and address lists with the old variadic StringParameter form. Its "not connected" special value is gone in favour of the common "Param" entry. It also spells its frequency and power units differently from everyone else. The driver should build again and behave the same on the wire as before: frequency still goes out in MHz, power in dBm, and the LCD still shows the formatted text. It should match the SMT, HP8341B, SMG and MA2025 drivers.

Today the Agilent33xx constructor builds `models` as `new StringParameter("33120A", "33220A", "33250A")`. It builds `_address` as a default of "29" followed by a loose list of choices. PowerLevel and Delay append `SpecialValuesEnum.NOT_CONNECTED.ToString()` as their extra selectable value. SetFrequency reads the magnitude with `FrequencyUnit.MEGAHERTZ`. SetPowerLevel reads it twice with `LogUnit.DBM`: once for the VOLTAGE command and once for the LCD text. These names belong to an older shape of the shared types. The sibling drivers used differing spellings: MEGAhz, MegaHertz, M, DBm, dbm. Each also had its own special value: Manual, MAX, SpecialValuesNULL, auto. That is what I'm unifying.

The shared API is converging on a single form for each of these. StringParameter takes its choices as an array, either alone or after a default value. Frequencies use `FrequencyUnit.MHz` and log power uses `LogUnit.dBm`. The special entry appended to PowerLevel and Delay is `SpecialValuesEnum.Param`, which the Keysight 33600A driver already describes as taking the level as a parameter. So for this file I wrap the model list in an array and wrap the address choices after "29" in an array. I swap NOT_CONNECTED for Param in both parameters, and rename the unit members in both setters. I considered keeping NOT_CONNECTED as an alias. I rejected it because the other drivers all move to Param, and a per-driver name keeps the UI inconsistent.

Behaviour otherwise has to stay put. The SCPI strings still append "MHz" and "dBm" after DoubleToString, so the numeric values must not change; only the member names do. The LCD refresh still takes `.Value` of the dBm reading and formats it with "F2" and InvariantCulture. The frequency range stays read-only from 1Hz to 20MHz. The power range stays -36dBm to 23dBm with a default of -30dBm, and the predefined levels are unchanged. I keep the variadic LogMagnitudeParameter and TimeParameter calls as they are. MA2025 still compiles with that form, so only StringParameter needs the array rewrite here.

One behavioural shift is real. Anything that matched on the "NOT_CONNECTED" string for this device now sees "Param" instead. Saved configurations or test plans that stored the old text probably need a look, possibly with a migration. That lives in other code. The other drivers change alongside this one, so the whole set must compile together.

For tests, I'd check that SetFrequency with 2.5 MHz writes "SOURCE:FREQUENCY 2.5MHz". SetPowerLevel with -12.5 dBm should write the VOLTAGE command and set actual_power to "-12.50 dBm" under a non-English culture. The PowerLevel and Delay predefined values should end with "Param". The models list should be exactly the three 33xxx names, and the address default should be "29" with the eleven choices intact.